Every RFmx RFSigAn attribute class passes the two outputs of StateChecker.CheckState into UpdateState under a different local name: stateIsValid/stateNeedsReconcile, isKnown/isDirty, state/forceRefresh, valid/available. These names misstate what the flags mean. The flags should be called visible and enabled everywhere, so callers and the range logic read correctly.

In this file, CheckState calls StateChecker.CheckState, which sets two booleans. It then passes them unchanged to IRFmxAttribute.UpdateState, and checks availability afterwards. The locals are named stateIsValid and stateNeedsReconcile, but they are really the attribute's visibility and enabled flags. Sibling classes each invent their own names. The worst is the numeric attributes: there valid/available gate range checking ("if (valid && available && !_queryDesired)"), and "available" is easy to confuse with the separate CheckAvailability result. The coercion path tests "available" alone when it actually means enabled.

This is a pure rename with no change in behavior. Argument order, the cast call through the interface, and the state-before-availability sequence all stay the same. Only the locals change, so no one needs to touch the StateChecker or UpdateState signatures. I'll make the same rename in every CheckState and in the range-coercion handlers so they read consistently. Existing tests that check visibility and enabled state after CheckState should pass unmodified.